Every call to GetRange on the SWIG-wrapped AECSectionSegmentPtrArray leaks memory. The native range the wrapper gets back is never freed, because disposing or finalizing the returned managed array does nothing to it. GetRange results should own their native copy and release it on dispose or finalize, the same way Repeat results already do. Callers that slice arrays often should not keep growing native memory.

GetRange calls CyneNix.AECSectionSegmentPtrArray_GetRange. When the pointer is non-zero, it wraps the result with the constructor's ownership argument set to false. The comment next to it says this on purpose: disposing the result never deletes the native range. But the native GetRange probably allocates a new list for the slice, as Repeat does. Repeat wraps its result with ownership true, and its comment contrasts itself with GetRange. If GetRange does allocate, nothing ever deletes that list, so every slice leaks. The fix is to pass true so that Dispose or the finalizer deletes the native range. I'm not adding a separate free call or a wrapper type, because the owning constructor flag is the mechanism this class already uses.

I still need to confirm in the native wrapper that GetRange returns a freshly allocated list and not a view into the source. If it were a view, owning it would cause a double delete. Deleting the list should free only the pointer container and not the segment objects it points to, and that needs checking too. The zero-pointer-to-null behaviour and the pending-exception check stay as they are. The comment on Repeat should change from "Unlike" to "Like". A test should dispose a GetRange result and then check that the source array and its elements remain usable.